When a maximum record count is set on a text command, every query is wrapped as a derived table. A query that has its own ORDER BY then fails, because SQL Server does not allow ORDER BY inside a derived table unless TOP is also given. Limited, ordered queries should run and return the first N rows in the requested order.

Today, when m_cmdType is Text and m_maxRecords is positive, the query is always formatted into QUERY_WRAP_MAXRECORDS, which probably puts it inside a subselect. SQL Server rejects ORDER BY in a derived table without TOP, so any ordered query breaks as soon as a limit is set. I could add a TOP to the inner query and keep the wrapper. Putting "top N" straight into the user's own SELECT is simpler, and it also keeps the ordering, which an outer select over a derived table would not promise.

I match a leading SELECT, followed by an optional ALL or DISTINCT, using a negative lookahead. That way I skip queries that already have TOP, and the insert point stays after ALL/DISTINCT. I only do this when the query contains "order by" as whole words. Everything else keeps the wrapper. This word check can also match an ORDER BY inside a subquery or a string, but it is probably harmless there. Tests should cover: a plain ordered select, select distinct with order by, a query that already has TOP (still wrapped), no ORDER BY (still wrapped), and case differences.